The fields in CommandAdapter are named ole1 and odbc1. The names give no hint of what the fields hold, and the "1" suffix suggests other numbered fields exist when they don't. This makes the wrapper harder to read alongside the rest of the module's cleanup of unclear names. Rename them so their purpose is obvious. Behaviour must not change.

CommandAdapter wraps either an OleDbCommand or an OdbcCommand, set by one of two constructors. CommandText and ExecuteNonQuery check whether the OLE DB field is non-null. If it is, they forward to it; if not, they fall back to the ODBC one. The fields are called ole1 and odbc1, and the numbering carries no meaning. I want names that say what each field holds, so oleCommand and odbcCommand. I could have made this an interface-based split into two adapter classes. That would be a larger structural change than a naming cleanup needs, and the null-check dispatch already works.

The fields are private, so the rename stays inside this class. I still need to look for any reflection or serialization that uses the field names, though that seems unlikely. The constructor parameters ole and odbc stay as they are. The null-fallback ordering must not move: when the OLE DB field is null, both members go to the ODBC command. A test should check that CommandText round-trips and that ExecuteNonQuery forwards for each constructor.